During production programming, the software-update check result feeds the robot programming step. Today the code reads the event's failure flag and passes the version name where a software file location is expected. Programming should receive the actual software path, and a failed check should be recognised through the event's error indication.

Right now the production flow publishes a software-update check and then branches on Software_updates_event. If Check_Fail is true, it does nothing: Get_response stays true and Programming_result stays empty. If Have_update is true, it publishes Production_procedure_test_event and calls Manager.Robot_programming with Current_test.Robot_type, an empty string, Software_updates_event.Version_name, null and false. The update event is being reshaped elsewhere. The failure is now reported through Is_error, and the event carries a Software_version_path. Passing a bare version name into programming is probably what breaks, since the programmer needs a file location rather than a label.

So I switch the failure test to Is_error and pass Software_version_path as the third argument. I keep the empty failure branch and the port reopen and wait that follow. I also still need to check that Robot_programming treats that argument as a path. A test should confirm two things. An error leaves Programming_result empty. An update programs with the path the event carries.